The shell's sidebar navigation does not handle the Fire and Report pages. Selecting or navigating to "fire" or "report" by key does not resolve to their sidebar entries, so those entries never get selected or highlighted. Both should behave like the other sections.

MainWindow keeps a collection of navigation items (SteelNavItem, ExposureClassNavItem, CreepShrinkageNavItem and so on through SettingsNavItem), plus a switch that maps route keys such as "steel", "creep-shrinkage" or "settings" to the matching item, returning null for anything else. FireNavItem and ReportNavItem probably already exist as named elements in the XAML, but neither appears in the collection or the switch. So "fire" and "report" hit the default arm and yield null, and any logic that iterates the collection, such as clearing selection state, skips those two items.

The fix is to register both items in the same two places rather than special-casing them elsewhere. Fire goes after creep-shrinkage and report goes before settings, so the collection order probably matches the sidebar order. I still need to confirm the XAML names match exactly and that the routes use the "fire" and "report" keys. A test should check that both keys resolve to non-null items and that an unknown key still returns null.